The inventory form tests fill lookups by writing a code's text and its key straight into the control. The lookup never resolves the code itself, so the tests would still pass if the lookup could not find it, for example a location the lookup filters out. I want these tests to enter a code the way a user does: type it into the box and move to the next field. The lookup should then find the key, and the test should confirm it is the expected row, so that broken lookup resolution makes the inventory tests fail.

Right now `SetLookup` in InventoryFormTests casts the field to an `FWLookUp`, sets `Text` to the code and sets `PrimaryKey` to the id the caller passes. Nothing in the lookup runs. The lookup's own search, any filter on it and its Validating/Validated handling are all skipped. Only the form code that reads `PrimaryKey` afterwards is tested. The part-line helper `PartChosen` in the job tests shows the gap: it has to invoke `OnValidated` by reflection after calling `SetLookup`, because setting the properties never fires it.

CodeTableFormTests already has `Pick`, which enters a code into a named box and leaves it as a user would. I'll make `SetLookup` call `Pick` and then assert that the lookup's `PrimaryKey` equals the id the caller expects. I'll keep the signature and the id parameter so no caller has to change. The id stops being something the helper writes and becomes something it checks. If the lookup resolved to a different row, or found nothing and cleared the box, the test would fail at that point rather than later.

Resolving codes for real matters for the locations these tests create. The location lookup probably only offers locations that belong to the current system, so a `LocationCodeTable` row with no `SystemID` would likely not be found. The three tests that create a location (stock item, purchase order, quick receipt) should pass `SystemID` 1 through `NewCode`'s optional extra column. I still need to confirm that 1 is the system the test setup runs as. Parts, bins and vendors are created as before.

Since leaving the box now raises Validating and Validated, the explicit `OnValidated` call in `PartChosen` would fire a second time. I'll remove it and leave `PartChosen` as a plain call to `SetLookup`. I'll also check that no other caller of `SetLookup` still fakes validation afterwards. Under Mono, leaving a box and saving straight from it may not validate the same way it does on Windows. I should check that `Pick` behaves the same on both, so that the new assertion tests the lookup and not the runtime. The tests should pin down that each code typed into a lookup resolves to the key of the row the test created.